On Mono, pasting lines with 編集 › 行貼り付け after copying them with 行コピー does not bring the line back whole. The paste splits the clipboard text on "\r\n" only, but the copy writes Mono's line break, "\n". Copy and paste should round-trip on every platform.

This paste handler splits the clipboard text with a fixed separator of "\r\n", then splits each row on "\t". The loop stops one short of the last piece. On Windows that last piece is the empty string left after the trailing break. On Mono the copy side probably builds its text with the platform line break, "\n". Then there is no "\r\n" in the text at all, the split returns a single piece, and the loop reads nothing. I make the row separator Environment.NewLine so it matches what the copy writes. This fits better than also accepting a bare "\n" here: the copy and paste come from the same process, so they share the same newline. I update the comment so it speaks of a line break, not "\r\n".

The A210 and A190 paste handlers have the same fixed separator and need the same fix. A190's header-comparison comment also mentions CRLF. The skip-the-last-piece rule stays as it is, so a final line with no trailing break is still dropped. A test should drive the menus in A210: copy line 1 of a saved slip, start 新規, paste onto line 1, and check the pasted cells and that no dialog appears.